When a hero's home is not a heroes hall with that model, drinking from the hall cup or attaching to the hall chair throws a null reference. A hero housed elsewhere should skip these hall interactions quietly, so the game keeps running instead of erroring.

In HeroManagement, the cup method and the chair method both call GetHeroHall() and then call GetCup() or GetChair() on the result straight away. The existing comment says GetHeroHall returns null when home is not a heroes hall with that model, and admits the cup path has no check for it. The chair path has the same gap. So any hero whose home is some other building hits a null dereference here.

The smallest fix is to guard both conditions so a null hall short-circuits before GetCup() or GetChair() is called, and the rest of the body is skipped. I'd rather not change GetHeroHall to return a placeholder, because other callers may rely on a null result. The comment needs rewording to match. A test should give a hero a non-hall home, call both the drink and attach paths with each flag value, and confirm nothing throws. It should also confirm that a real hall with a cup or chair still behaves as before.